The prefab helpers in Scenes can only build a root with exactly two children or exactly one. The one-child form also takes no extra components on the root. So a prefab with three or more children can't be registered. Neither can a single-child prefab whose root needs a component such as a Toggle, unless yet another overload is added. I want one way to build a prefab from any number of children, with optional root components. The existing Question, ToggleButton, TextQuestion and QuestionPanel prefabs should still come out with the same structure as today.

Right now there are two `Prefab` overloads. One takes a name, a `first` and a `second` GameObject and a params array of component types. It builds the root via `Ui(name, null, components)` and reparents both children. The other takes a name and a single `child`, builds the root with plain `Ui(name)`, and reparents that one child. The child count is baked into the signatures, and only the two-child form can add components to the root. Any new prefab shape means another overload with the same reparenting code copied in.

I'll replace both with a single `Prefab(string name, GameObject[] children, params Type[] components)` that builds the root the same way and loops over `children`, calling `SetParent(root.transform)` on each. The children have to be an explicit array because the components are already the params argument. C# allows only one params parameter, and it must come last, so I can't make both variadic. I also don't want to reorder to put components first. Doing that would break the reading order of the call sites, where the types for the root come after its children. The four registrations in `Register` then wrap their children in `new[] { ... }`. ToggleButton keeps passing `typeof(Toggle)` after the array.

QuestionPanel goes from `Ui(name)` to `Ui(name, null, components)` with an empty components array. That should build the same root only if `Ui` with no extra types behaves the same as the short call. It probably does, since both prepend `RectTransform`, but I should confirm `Ui`'s defaults. An empty children array now just gives a bare root, which is fine. Passing a null children array would throw. Other callers of the old overloads elsewhere in the project, if any exist, need updating. A test should check that each registered prefab has the expected child names in order, and that ToggleButton's root carries a `Toggle` component.